Loading the language catalog fails during static initialization whenever two languages share the same name or alias, ignoring case. ToFrozenDictionary throws on the duplicate key, so the whole type cannot be used. The catalog should load even when names or aliases collide, with each name and each alias still resolving to a language. The region catalog has the same problem with its codes and alias codes.

Today LanguagesByName and LanguagesByAlias are built by projecting every entry of Languages straight into ToFrozenDictionary, keyed by Name or Alias with StringComparer.OrdinalIgnoreCase. If two CodeKind values carry the same name or alias, even one that differs only in case, ToFrozenDictionary throws. Because these are static readonly fields, that throw surfaces as a type initializer failure, and every later access to the class fails with it. RegionCatalog builds CodesByName and CodesByAlias the same way, so it needs the same fix.

I'll drop duplicate keys before freezing by calling DistinctBy on the same key selector with the same OrdinalIgnoreCase comparer. The comparer has to match the dictionary's, or case-only collisions would still get through. DistinctBy keeps the first entry it meets, so a shared key resolves to whichever language comes first in Languages. The other languages keep their own entries in Languages but cannot be found through that key. I still need to check whether the order of Languages is stable, and whether FrozenBidirectionalDictionary.CreateFrozen needs unique values as well as unique keys. A test should build catalog data with a name collision that differs only in case, then check that the type initializes and that the lookup returns a single, predictable CodeKind.